The media inserter's file_load endpoint reads and returns whatever local path is put in its query string. It should only return files the user picked in the file browse dialog, or files already inserted as media. Any other path should get no content.

Today the file_load handler takes the path query value and, if it is non-null, returns fileManager.ReadAllBytes(path). Nothing ties that path to a user choice, so any path in the URL is read. The handler already keeps insertedMediaFiles, a dictionary whose values are paths, but nothing records what the browse dialog returned. I plan to add a selectedMediaFiles HashSet and union the dialog's selectedFiles into it when the selection is non-empty. file_load will then serve a path only if that set contains it or insertedMediaFiles.ContainsValue(path) is true. Checking inserted values as well keeps reloads of media that was inserted earlier working. Matching is exact string comparison, so a path written differently from what the dialog returned will not match. I am accepting that.

The test should pin both sides. It writes a notes.txt the user never chose and asks file_load for it before browsing. That request must come back empty, probably through the handler's fall-through response. After file_browse returns the png, loading that same imagePath must return the image bytes. The later upload steps should still pass.